Saving a code entry in the zb02 table fails when any text field or the code itself contains an apostrophe, for example a description like "Children's ward". The statement breaks or writes the wrong values. Both the input-frequency update and the full record update should store such text exactly as typed. They should also find the row whose dmcod matches the given id.

Both `updateInpfrq` and the full-record update build their SQL by gluing raw strings into single-quoted literals. This covers `DmGrp`, `DmCpt`, `DmLevCod`, `DmAbr1`, `DmAbr2`, `InpAbr`, `DmHnd` and the `id` in the `where dmcod=` clause. The result goes straight to `DataSource.ExecuteNonQuery`. Any single quote in those values ends the literal early, so the statement either fails to parse or means something other than intended. The fix is to send every string that lands inside quotes through one text-escaping helper, `SqlText`. I still need to confirm that it doubles embedded single quotes and how it treats null. A null field should probably become an empty string rather than throw, and I should check that this matches what the current concatenation writes for null.

Switching to parameterized commands would be cleaner. But the data layer here is called with a plain SQL string, and reworking `ExecuteNonQuery` is a bigger change than this needs. Escaping at each quoted spot keeps the fix local to this file. The numeric pieces `InpFrq`, `YesPrv` and `Attribute` are not inside quotes, and `isCanUse` is always "1" or "0", so I leave them as they are. A test should update a row whose `DmCpt` and `DmAbr1` contain apostrophes, read it back, and confirm the exact text. It should also confirm that an id containing a quote matches only its own row.